The job test for the level-selection flow stops after checking a level's details. It never confirms that a player can go back from a game to level selection and open Level 1 again. That path should be covered so regressions in reloading a level get caught.

The test taps PlayGame, plays the hint, and goes to level selection. It checks the "Beginner" difficulty text and then the detail fields for a level: targetMoves "2", bestMoves "0", and no gameStar1. After that it ends, so the round trip back into a game from that screen is never tested. I want to finish the flow by playing a move with a drag, tapping LoadLevelSelectionFromGame, then tapping Level1. The check is that the screen matches levelOne and that scene.GM.createdBlocks holds exactly 14 blocks. The block count matters because a stale or doubled board from the earlier game would still pass a screen-text match.

The later steps probably depend on the third beginner level being open. Before going to level selection I edit the save so begginerLevelsSave[2].locked is 0, and I don't rely on progress earned during the test itself. The spelling of the field is unclear, but I use the name the save already has.